The table controller does not build against the JSON library and logger the project now uses. It imports an unusual `Newtonsoft.Json.Linq.Selvimex` namespace instead of the standard `Newtonsoft.Json.Linq`, and it calls `Logger.Log`. The controller should compile and keep producing the same log lines: "UP VIP", "Evt", "Nhan tien thoi" and "Count". The other table controllers need the same treatment so the game table code builds as a whole.

The controller handles server packets as `JObject`s and logs through `Logger.Log` in four places. Those places are the VIP upgrade request, the incoming "Evt" dump, the "am" case ("Nhan tien thoi") and the card count before `playerInfo.Scores` is set. The JSON types come from `Newtonsoft.Json.Linq.Selvimex`. It is unclear what that nested namespace is, and the sibling controllers use the same import. The fix is to point the using at plain `Newtonsoft.Json.Linq`, which should resolve `JObject` and `JToken` without touching any parsing code. I also rename the logging calls to `Logger.LogMessage`, which is probably the logger's message method (siblings also use `LogException`). Keeping one call name across every controller is better than adding a `Log` alias on the logger.

The same edits are needed in TableController3, TableController5 and GameTableController3. In TableController3 the JArray references are fully qualified with `.Selvimex.`, and in TableController5 other unrecognized logger names appear. Anything else that references the odd namespace still needs a search. The message text and concatenation stay exactly as they are. The check is simple: the project compiles, and a received packet still logs the same "Evt …" line.